Samples lying on the northern edge of the grid extent end up with a row index just outside the grid instead of landing in the top row, so those points are probably lost or break cell lookup. They should fall into row 0, matching how the eastern edge behaves.

The column index is floor((x - minX1) / cellWidth), and anything at or past `columns` is pulled back to the last column. That covers points sitting exactly on the east edge. The row index is flipped, though: row = rows - 1 - floor((y - minY1) / cellHeight). A point at the northern limit gives a floor of `rows`, so the row comes out as -1. The current guard only catches row >= rows, which occurs when y is below minY1, on the southern side. That is the wrong end. The northern overflow goes through unclamped and probably indexes out of range further on.

Because of the flip, the far end for rows is row < 0, so I clamp that case to 0 and leave the southern side alone. This mirrors the column rule, which the comment already says is one-sided. I keep the `rows > 0` guard. I also reword the comment to name the east and north ends, since "top end" reads as high index and that now misleads. A test should place one sample exactly on the max-Y edge and check it lands in row 0. Another sample on the max-X edge should land in the last column. Interior points should keep their current cells.